The comments in the BWC model code now talk about members that are not in the project, such as Ip/Mac, IBwc.Status and BwcStatus, or point at other methods. They should simply say what the code in front of them does, so readers aren't misled.

In the loop that matches detected cameras, the lookup finds the entry in BwcList by comparing MacAddress with SequenceEqual. Its comment explains that the reboot cleared IpAddress, which is useful. It also says Ip/Mac "exist nowhere" and that RegistBwc does the same, which sends a reader looking for things that don't matter here. The comment above the GetBwcLists(excludeRebooting) call has the same problem: it is framed around IBwc.Status and BwcStatus not existing, when the point is that GetBwcLists returns the cameras that are neither rebooting nor detecting.

I'll keep only the useful reason on the MAC lookup. The GetBwcLists comment becomes a short Japanese note, 再起動中でも検出中でもないカメラ, matching the Japanese comments used elsewhere in these models. Other files carry similar "exists nowhere" notes and get the same cleanup. No code path, condition or call changes, so nothing new needs a behavioural test. A clean build, with the matching and update logic left untouched, is the check.